The NCTS archiver has no test showing that a job linked to two agent inventories of one movement becomes a single archive document holding both. Such a test should reuse the recording collaborators and archive identifier already written for the CDS declaration archiver tests, not copy them.

Today CdsDeclarationArchiverTests holds two private nested helpers. Recorder is a RealProxy that logs every collaborator call into a shared list and answers from a given function or else a default. ArchiveIdentifier is a plain IArchiveIdentifier with EntityId and DecisionDate. The new NctsArchiver test needs both of them. Because they are private, no other class can reach them. I could copy them into the new test class, but two copies would drift apart. A separate shared helper file would mean moving code for no real gain. The smallest step is to make both nested classes internal. The NCTS test can then alias them with using directives, and the existing CDS tests keep compiling unchanged.

The new test should pin down the exact call order. GetJobIdLinkedToAgentInventory runs for both inventories, but GetArchivableJob and InsertArchiveDocument each run only once. The single inserted document's two shipments should both point back to the movement id.